The check for whether Borderlands 2 is the selected game is written out again and again across the library. Some classes compare FileStreamHelper.SelectedGame against the Bl2 enum value inline, and others keep their own private copy of the same test. I want one shared answer to "is BL2 selected" so that every place asks it the same way. The aim is less duplication, less risk of the copies drifting apart, and no change in behaviour.

In this class, the lazy getters for the set-command, say-command and currency addresses each pick the Bl2 or TPS pattern through a private IsBl2 property. That property is just FileStreamHelper.SelectedGame == GamesEnum.Bl2. The array-limit patch class carries an identical private property. The level, vault, currency-block, level-cap and WillowInput code all write the same comparison inline. Each copy is correct, but any change to how the selected game is decided would have to be made in every one of them. The natural home for the test is FileStreamHelper, which already owns SelectedGame, so I'll expose an internal IsBl2Selected there. Keeping it internal avoids growing the library's public surface.

Here I drop the private property and call FileStreamHelper.IsBl2Selected in its three places. The Games using directive was only needed for GamesEnum, so it can go. I'll make the same switch in the other files and remove their now-unused Games imports, but only where nothing else in the file still references that namespace. Behaviour must not change: the pattern offsets of 4, 10 and 16, and the fallback to TPS for any non-Bl2 selection, stay exactly as they are. A test should pin that IsBl2Selected is true only for Bl2 and that each address lookup still picks the same pattern per game.